Two firmware events in the event ID enum carry each other's names. Event 1074 is what the notice's "firmware version-up" button raises, and it updates from the download folder. Event 1070 is what the progress window's flyout raises after a firmware download, and it updates using the folder of the download confirm view. Code that uses these names gets the wrong action for each.

The Initialise events 1086–1091 are also documented as the wrong actions. The names and comments should describe what each number does, so that raisers and handlers stay in agreement.

Right now the enum names 1070 OpenDownloadPathFirmUp and 1074 FirmFolderPathUpdate2. The notice's firmware-upgrade constant, FirmVerUp, is 1074, and that button means "update from the download folder". The progress window's flyout button, which only appears after a firmware download finishes, is meant to update with the confirm view's folder, and that is 1070. So the two names are swapped compared with what the numbers do.

I keep the numbers and move the names. The numbers are the real identities here: FirmVerUp is pinned to 1074, and the flyout's FlyoutBtnCommandProcess is being given 1070 in place of its placeholder 0. Renumbering the enum would instead mean changing every place that uses those literal values.

Swapping the names has a catch. Any code that refers to either name now gets the other number. I still need to check every raiser and every switch or handler on these two members and decide, one by one, whether each meant the name or the number. The doc comments on FirmVerUp and on the flyout enum have to change with this, so they refer to the right member.

For 1086–1091 I only correct the summaries. They now give the Initialise page action and its maintenance mode, and point to AdReqSetMgr.InitializeSetKind. I leave the member names alone, even though names like DeleteAllLogsStart no longer fit, because renaming them would spread into every caller. I mark that as a possible follow-up.

A test should check two things. A notice FirmVerUp (1074) should reach the download-folder upgrade. The flyout event (1070) should reach the confirm-folder upgrade, not be dropped as 0.